The result window that appears after a training session is not attached to the main window as a proper WPF child. The two can separate on the desktop and in window ordering. Tie the result window to the main window so it behaves like its dialog, and keep the main window re-enabled when the result window closes.

Right now ResultWindow stores the main window in a private readonly field, parentWindow, whose only job is to set IsEnabled back to true in Window_Closing. WPF never learns that the main window is the parent. Because of that, the result window probably doesn't stay above the main window, doesn't minimize along with it, and can't use owner-relative placement. Assigning the built-in Owner property in the constructor fixes all of that, and it also makes the extra field unnecessary. Window_Closing can then re-enable Owner directly. I'll move the comment about the main window being blocked next to that line.

Some edge cases need a look. The caller probably disables the main window before it shows this one, so that part should stay as it is. If parent is ever null, Owner will be null and Window_Closing will throw, as it did before. Setting Owner also throws if the parent hasn't been shown yet, so I'll check the call site. A test should confirm that Owner equals the passed window and that closing the result window re-enables it.